The wall-versus-shield check sits inside the obstacle theory as a special case, set up by flipping `runner.HaveShield` directly. It belongs with the shield booster test, so the shield is taken from the stock as in a real run and the hero is shown to survive one wall hit.

Today `AnObstacleHitsUnlessTheMoveOrStateSparesTheHero` carries a "shield" row for the Wall. For that row it sets `runner.HaveShield = true` by hand and afterwards asserts that `HaveShield` is false. That gives the theory two extra branches that no other row uses. The shield is also never reached the way a player gets it. The booster test `AShieldBoosterShowsTheShield_AndTheSkyBoxShadowAndDecorFollowTheRun` already runs a hero into a Wall with a real shield from the stock. It checks only that the shield visual turns off.

I plan to drop the shield row and its two branches from the theory. The remaining rows then read as plain moves and states, with "god" still handled. In the booster test I take the `Hero` before placing the wall. After the frame I assert that `runner.HaveShield` is false, the hero is alive, and `runner.CurrentHero` is still the same object. That pins down two things: the hit is spared and the shield is used up. I also extend the summary comment to cover this. The Wall's other rows ("slide" false, "god" true) stay as they are.